Xerox supply descriptions that say "Genuine Xerox" (or use any case other than all-lowercase) are not cleaned up properly. The guard matches them, but the cut position comes out wrong and the text left is garbled. The "genuine xerox" prefix should be stripped whatever its case, so that descriptions read cleanly with the part number appended.

The guard lowercases the description before it checks for "genuine xerox", so mixed-case text like "Genuine Xerox" passes. The start index, though, comes from a case-sensitive IndexOf on the original string. For such text that returns -1, so inicioPN ends up as -1 plus the phrase length plus 1, a small offset from the start. Substring then cuts at that fixed position, which lands after the prefix only when the phrase begins the description. The fix is to take the position from the lowercased copy as well. Lowercasing keeps the string the same length, so the index lines up with the original text, and the original casing of the remaining description is kept. Using a case-insensitive comparison overload would also work, but calling ToLower() matches the pattern the condition already uses.

The same pattern appears in several sibling manufacturer classes, and their comments describing the case-sensitive behaviour need updating along with them. Exempt part numbers such as 109r00754 are unaffected. A test should feed "Genuine Xerox Toner Cartridge" and "genuine xerox …" and assert that both give the trailing text plus the part number in parentheses.